The link-list code in the Elrevia.Eco.Internal namespace no longer builds against the current UmlRt and cache APIs. It compares an association end's ordering against an enum that doesn't match the type the property returns, and it looks up cached objects with an id conversion the owner lookup doesn't fit. I want it compiling again with unchanged behaviour so the rest of the internal layer can build.

`MarkPossiblyOutOfOrder` compares `AssociationEnd.Ordering` with `Elrevia.Eco.UmlRt.Ordering.Unordered`. The property is typed `OrderingKind`, and the role RT info now returns `OrderingKind.Ordered` and `OrderingKind.Unordered` in PascalCase, so the comparison has to use `OrderingKind.Unordered`. The meaning stays the same: only an unordered end that isn't already flagged gets marked and `Changed` is raised. In the loop that builds the object list from ids, each id is converted with `ToInt64()` before indexing `ClassCachePolicy.Owner`. That indexer probably takes the id element directly, but I still need to check its signature before passing `ids[count]` as is. I'd rather match the API than add a conversion shim. The loop bounds stay as they are, and an empty id list still yields an empty result.

The `TranslationRule` and `PersistenceInterfaces` usings look unused, so I'll drop them once I've confirmed nothing else in the file depends on them. The other files that move from `ordered` to `Ordered` have to change at the same time. Tests should check that an unordered end gets flagged exactly once, that an ordered end is left alone, and that the returned list keeps the order of the ids.